When a quote is refreshed from the sales system, its address list can be wrong for a customer who is not registered, or who just became registered. The addresses should match the quote's current registration status so that delivery and billing use the right ones.

While refreshing a quote, this code copies fields from o onto the local orcamento. It then rebuilds orcamento.Enderecos by calling ListarEnderecosOrcamento(orcamento) on the local quote, not on o. ClienteNaoCadastrado is only copied after that call. ListarEnderecosOrcamento probably chooses where to read addresses based on whether the customer is registered. If so, it sees the old flag, and the list is stale whenever the flag changes.

The smallest fix is to copy ClienteNaoCadastrado before the listing call. I prefer this to passing the flag as a new argument, because that would change the method's signature and every caller. UtilizaPlanoPagamento, TipoOrcamento, TipoFrete and the fields after them are still assigned after the listing, so they keep their current order. I still need to check whether ListarEnderecosOrcamento reads any of them. A test should switch a quote between a registered and an unregistered customer, refresh it, and check that the listed addresses follow the new status.